The hierarchical report builder fails or misbehaves in two cases. First, a report configuration can mark a column's group-by level as "NONE", meaning the column is not grouped. The level lookup then crashes because it expects a number. Second, when several of a row's relations share the same group value, that row appears more than once inside the same group. Each row should appear exactly once per group, and non-grouped columns should be ignored during level grouping.

When the engine collects the configuration columns for the current grouping level, it filters every CONFIGCOLUMNS element with int.Parse on GROUPBYLEVEL. A column configured with "NONE" throws a format exception and aborts the whole report. I want to skip those entries before parsing. I compare case-insensitively with ToUpper, because the file already upper-cases SORTORDER and I can't be sure the config writes "NONE" consistently. Using int.TryParse would also hide genuinely malformed levels, so an explicit "NONE" check keeps other bad values failing loudly. Other numeric levels behave as before.

The duplication comes from the loop over result.groupData. Each entry is a matched relation node, and the loop climbs to its owning row through xEle.Parent.Parent. If a row has two relations whose value equals this group's value, both entries resolve to the same row element, and it gets written twice into sb_GroupDataXML. I'll keep a HashSet<XElement>, fresh for each GROUPDATA, and skip any row whose element is already in it. The check sits after the parent-walk and before the copy-and-trim step, so the work on the copy is not repeated. XElement uses reference equality, which is exactly "same source row". Creating the set per group still lets the same row appear under different group values, which is intended.

Tests should cover a config with a "NONE" level (and lowercase "none") producing a report without errors. They should also cover a row with two relations sharing one group value, which should yield one row in that group. Finally, a row whose relations have different values should still appear in each group.